The protobuf helper code has sloppy parameter and local names. Deserialize holds its result in a misspelled "messege" local. Serialize calls its argument "obj". The PBVector3 implicit converters take a bare "i". These names make the message-handling code harder to read and search. I'd like them cleaned up to clear, consistent names. Nothing about serialization behaviour or the converters' results should change.

Right now MessageParser.Serialize<T> takes its argument as obj and passes it to Serializer.Serialize on a MemoryStream. Deserialize<T> stores the result in a local spelled messege, initialised to default(T). It logs and returns default(T) on any exception, and a null data array also ends up on that path. The two implicit operators on PBVector3 name their parameter i. None of this is wrong functionally. It is purely a naming problem: a typo, and names that don't say what they hold. I'll use message for both the serialize argument and the deserialize local so the pair reads symmetrically, and source for the converter inputs.

These are parameter and local names only, so types, signatures, and call sites stay the same. Since the file uses C# and parameter names can be used in named-argument calls, I should still search the project for any call written as Serialize(obj: ...). That is probably none, but it is worth a look. I'll leave the try/catch structure, the log text, and the null-handling comment alone. Existing round-trip tests for Serialize/Deserialize and the Vector3/PBVector3 conversions should pass unchanged. No new test is needed beyond confirming that everything compiles.